When a PDF has more pages than section headers, the overflow output file is named only from the last section and the page count. It carries no trace of which input it came from. Output from different inputs can then share a name and overwrite each other. Overflow files should include the input identifier so each one is distinct and traceable.

Right now, while walking the pages, the output name depends on `sections.Length < pageCount`. When there are enough headers, it goes through `OutputFormat` with `inputs[i]`, `locCode[i]` and `sections[pageCount - 1]`, so the input is part of the name. When pages run past the headers, the name is just `{sections.Last()}_{pageCount}.pdf`. Two inputs whose last section name is the same collide at equal page counts. `ResolveInsideDirectory` then resolves both to the same path under `InputPath`, and the later write probably clobbers the earlier one.

The smallest fix is to put `inputs[i]` at the front of the overflow name, the same identifier the formatted branch already uses. I considered routing overflow through `OutputFormat` as well. I don't, because that template expects a section for the page, and the overflow case deliberately has none of its own. The normal branch stays as it is. A test should process two inputs that share a last section and overrun their headers, and check that two distinct files named `{input}_{section}_{page}.pdf` result.